The Gomme script positions its button by casting `this.transform` to `Transform` before setting `position`. That cast adds nothing because the property already returns a `Transform`, and it makes the code noisier. This tidy-up is part of a broader pass removing redundant casts across the scripts, and behaviour must not change.

Gomme has two branches, one when `Menu1.scale` applies and one when it doesn't. Both compute `hauteur_max` from the `collider2D` bounds and get an anchor from `Camera.main.ScreenToWorldPoint`. Both then assign a new `Vector3` to the position through `((Transform)this.transform).position`. `transform` on a MonoBehaviour is already typed `Transform`, so the explicit cast is a no-op. It probably just copies a habit from older code. The same pattern shows up elsewhere as `(AudioClip)` on `sound2` fields and `(Animation)` on `GetComponent<Animation>()`, so I'm dropping those in the same pass.

I'll only remove the cast and keep the expressions unchanged. That means the division by `Menu1.scale` in one branch, the `hauteur_max.y/2` offset and the preserved `z` all stay as they are. I won't rework the duplicated branches now, because that would mix a refactor into a cosmetic cleanup. No runtime edge cases arise, since the compiled result is the same. It's enough to check that the project still compiles and that the button still sits at the bottom of the screen in both branches.